In objectLooper, the code that moves an object back into play once it falls below y = -3 uses cryptic local names (YH, Xdelay, Xh). They make the respawn logic hard to read and maintain. The variables should say what they mean, and gameplay must not change.

When the object's y drops below -3, the code picks a random height between MinY and MaxY. It also picks a random offset between MinX and MaxX and adds that offset to the player's x. Then it builds a Vector3 from those values plus the object's current z and assigns it to transform.position. The trouble is the names. YH, Xdelay and Xh hide the meaning, and "delay" is misleading because the value is a horizontal distance ahead of the player, not a time. I'll rename them to newY, distanceAhead and newX.

The temporary vec variable adds nothing, so I'll build the vector straight into the transform.position assignment. This is purely a readability change. The random ranges, the -3 threshold and the reuse of the current z all stay as they are, so respawn behaviour is unchanged. The names are locals, so nothing else needs updating. The comment above the condition mentions 10, which doesn't match the -3 check; that probably deserves its own look. A test only needs to confirm that a respawned object lands within the same X and Y ranges relative to the player as before.